The report view's journal lookup asks AccountingService.FindJournals for JournalType.Sf journals. Sibling report views are moving to current enum members in this pass, and this view should do the same. It should list the general journals so users can pick them when filtering the report.

Right now the view calls AccountingService.FindJournals with JournalType.Sf. It translates each result to LANBEREX.Infrastructure.Domain.Journal, wraps it in FormattedJournal, and hands the list to UpdateLookUp. The same pass moves other report views onto current members. One view swaps JournalType.Standard for General, another swaps ISPaymentJournal for General, and one goes from Operating to Office. SummaryAmountType, InvoiceStatusType and LabelType references are being renamed in the same way. This view's journal filter should likewise use JournalType.General. Probably Sf is being dropped from the enum, or it no longer names the journals this report needs.

The fix is only the enum argument. The translation, the FormattedJournal wrapping and UpdateLookUp stay as they are. The comment above the call still says only Sf journals are listed, so it should be updated to say General. I'll look for any remaining JournalType.Sf uses elsewhere before I build. A test should pin down that the lookup is filled from General journals. It should also check that a service returning no journals still leaves an empty lookup without errors.